The frenzy level's accessor for how many blocks of each colour are needed is spelled with three e's ("Neeeded"). The typo leaks into every caller and makes the name hard to search for or type correctly. It should be renamed to the correct spelling, and callers should keep working as before.

In the frenzy branch of the update logic, the code casts `level` to `FrenzyLevel`. It then calls `getNumBlocksNeeeded()` three times: once for `frenzyGrid.checkBlock` when a block was just created, once for `updateGrid`, and once for `checkTerminalCase`, which sets `won`. The method only returns `myNumBlocksNeeded`, so the typo is purely in the name. Nothing here is wrong in behaviour; the misspelling is just awkward to read and type.

I'm renaming the method in the level class to `getNumBlocksNeeded` rather than adding a correctly spelled alias next to the old one. An alias would keep the typo alive and leave two names for the same thing. Because this is a straight rename, every call site has to change in the same edit or the build breaks. Those are the three calls here, and I still need to search the rest of the project for other uses. The compiler will catch any I miss. No behavioural test is needed beyond a clean build. Frenzy play should still check blocks, update the grid and detect a win exactly as before.